ObjectPool has two singleton backing fields and two accessor helpers with numbered names, so it is not obvious which one getInstance actually returns. Rename the eager, field-initialized one so its role is clear, while getInstance keeps returning the same object.

Right now ObjectPool keeps _instance1, which is built by a static field initializer, and _instance2, which is volatile and lazily created under _lock in getInstance2. The public getInstance forwards to getInstance1, so callers already get the eagerly built instance. The numbers say nothing about how each is made, so anyone reading getInstance has to scroll to see which strategy is in use. I'll rename _instance1 to _eagerInstance and getInstance1 to getEagerInstance, and point getInstance at the new name.

I'm leaving _instance2, getInstance2 and _lock as they are, so the lazy path and its locking don't change. Because the field and helper are private, nothing outside the class should break. I should still search the rest of the class for other uses of the old names before renaming. Behavior is unchanged, so a test only needs to confirm that repeated getInstance calls return the same non-null ObjectPool.